The Si55xx device code expects a few general helpers from the shared Misc extensions class, and these are missing today. It needs to read an embedded resource of this library as raw bytes, to turn a name into an enum member with a default fallback, and to list all members of an enum. Without them that part of the code cannot be built or used.

The Si55xx code calls helpers by its own names, and the Extensions class does not have them. Other files get matching small shims. Range gains Check, Constrain and friends that forward to T and K. The PyCBProDictionary gets a string conversion, and the design base class gets EOL and nr. So here I add three static members to Extensions. Read_Resource_Bytes opens the stream through the existing NL extension on this class's assembly and copies it into a MemoryStream, with both disposed by using blocks. ToEnumOrDefault wraps Enum.TryParse and takes the ignore-case flag first, as the callers pass it. EnumToList returns Enum.GetValues cast to a list.

I keep them as thin wrappers rather than rewriting the callers, because the callers expect these exact names. There are edge cases. If NL returns null for an unknown resource name, CopyTo throws, and I should check what NL does. TryParse also accepts numeric strings and values that are not defined members, so those are not turned into the default. Tests should cover a known resource's bytes, a case-insensitive match, the default on a bad name, and the member order in the list.